LayerSourceInfo casts the results of the data source, shortcut and connection-parameter lookups to the types they already hold. The casts add clutter and hide the lookup logic. The lookups should read plainly, without explicit casts, and behaviour must stay exactly the same.

The code wraps three lookups in explicit casts. When resolving a user data source, it casts `AppControl.DataSources[GetDataSourceId()]` to `UserDataSource`. For a shortcut, it casts `AppControl.ShortCuts[GetShortcutId()]` to `Shortcut`, twice. When applying connection pairs, it casts `GetConnection().Parameters[key]` to `ConnectionConfigItem`. No other file changes with this one, so the indexers probably already return those element types, which makes the casts no-ops. I still need to confirm the declared indexer types. If any of them returns a base type that also declares the member used, dropping its cast still compiles but no longer checks the type at runtime, so the build itself does not check this.

I am keeping the scope narrow. The shortcut is looked up twice, and caching it in a local would be tidier. I leave that alone because the focus here is the casts. The existing ordering also stays as it is. `dsUserId` and `shortCutId` are assigned before the lookups because `GetDataSourceId` and `GetShortcutId` read them. The parameter loop still returns false at the first unknown key and keeps the earlier pairs applied.

A test should pin down that the data source name, the shortcut name and the path still resolve, and that a known parameter key still updates its value.